The printing service is hard to read because it spells out full namespaces in places where the short names already resolve. Examples are `System.Windows.MessageBox`, `System.IO.IOException`, `System.Text.Encoding` and `new System.Windows.Controls.PrintDialog()`. Elsewhere in the same file the short forms are already used, such as `PrintDialog pd`, `File`, `Encoding.UTF8` and `MessageBoxButton`. The file should use one style, with short type names throughout. Behaviour must not change: the same dialogs, messages, encodings and exception handling. The other service files are getting the same tidy-up.

The file mixes two styles. The USB print path declares `PrintDialog pd` by its short name but builds it with `new System.Windows.Controls.PrintDialog()`. The error handlers call `System.Windows.MessageBox.Show` while other code in the file uses `MessageBoxButton` and `MessageBoxImage` unqualified. The serial handler catches `System.IO.IOException`, yet the save-to-file path calls `File.WriteAllText` unqualified. The network path uses `System.Text.Encoding.UTF8`, while the save path passes plain `Encoding.UTF8`. So the namespaces these names need already resolve in this file, and the long forms add noise only.

The fix is to drop the prefixes and rely on what is already imported. A type alias or a `using static` would add indirection for no gain. Leaving the qualifiers in place would keep the file inconsistent with the rest of the service layer, which is getting the same treatment in the same pass. Examples are `TextBox` in the field-visibility code, `LabelPreset` in the database service, and `MessageBox` in the settings service. The one risk is ambiguity. If the project also references Windows Forms, or brings another `MessageBox` or `PrintDialog` into scope, the short name could fail to compile or bind to the wrong type. I still need to check that for `MessageBox` in particular. `IOException` needs only `System.IO`, which `File` already shows is resolvable.

Nothing at runtime should change. The message strings, the UTF-8 encoding on both the network and file paths, the dialog flow, and the catch ordering all stay as they are. A build is the main check. A quick manual run of a cancelled USB print and a file save confirms the same dialogs appear.